The shared UI helpers only know about modules. Only a module change announces itself to open lists and popups, and only modules get a consistent icon and row text. Appliances, groups, triggers, schedules, networks and gateways have none of this, so each list or settings popup for them would have to work out its own icons, column texts and name checks, and a change to one of these objects would not show anywhere else. I want every object kind to notify open views when it changes and to look and read the same in every list. Names should be checked the same way everywhere, and deleting modules should ask for confirmation first.

Today the helper class offers `ModuleInfoUpdateHandler` with its `onModuleInfoUpdate` event and the module icon and list-item helpers, and nothing for the other object kinds. The new settings popups and lists for the other object kinds need the same services. Those are the base module popup, the room and group popup that lists appliances, and the gateway popup. Without a shared place for them, the icon choice, the formatting of watts and kWh, and the "name already used" check would each be written several times and would drift apart.

I follow the pattern the module event already sets. I add one typed delegate and one static event per kind: appliance, group, trigger, schedule, network and gateway. A single generic object event would make every handler test the type and cast, and the module event already shows the typed style. This file only declares these events. The places where core object updates are turned into UI notifications still need a look, so that they raise the right one. I also make the class `partial`, probably so that further helpers can sit in their own file without growing this one further.

For icons, a small `GetIcon` returns the bare `ImageName` when no image list is passed, and otherwise goes through `MakeIcon`. Appliances need more. I look up the type's image through `PWAppliance.TypeList`, using `appl.Type ?? ""` so that a null type does not break the lookup. I fall back to the appliance's own image when the type is unknown or has no image. Then I use `MakeStatusIcon` with the switch state and `DoNotSwitchOff`, so a lock shows when the appliance may not be switched off. A trigger that switches a module borrows that module's image.

The column helpers take a column key and return its text. They return null for a key they do not own, so a list can try them in turn. The edge cases matter here. A producer's usage is shown negated under "production", and its "usage" cell is left empty. Dates at or before `Constant.VALNELIX_MINDATE` show as blank, not as a meaningless minimum date. "assignedby" shows nothing when there is no active schedule item, and the appliance's own name when it has its own item. Otherwise it shows the first group whose schedule item id matches. Networks and gateways set the text colour through a ref parameter, black when active and grey when inactive. A group's "modules" count only includes appliances that have a module.

`CheckName` rejects a name that is null, empty or whitespace. It also rejects a name held by another object of the same type, where a found object with a positive id that is not the current id counts as a clash. It shows a translated warning in each case. Thin wrappers expose it for appliances, networks and schedules. `DeleteModules` does nothing for an empty list and asks one yes/no question giving the count. On yes it deletes each module and raises `onModuleInfoUpdate` for each, so open lists drop them.

Tests should pin down several things. The column texts for producers and consumers. Blank dates at the minimum. The "assignedby" cases for no schedule, an own schedule and a group schedule. Null being returned for unknown columns. The grey colour for inactive networks and gateways. The appliance icon fallback when the type is missing. `CheckName` with whitespace, a duplicate name and the object's own current name. `DeleteModules` with an empty list, where it must neither prompt nor raise anything.